The card control's double-click detection does not track real time. Each timer tick adds a fixed 400 ms to the elapsed count, whatever the timer's actual interval. The system double-click time therefore only roughly sets when a single click is reported or a second press counts as a double click. Both decisions should follow the actual time since the first press, whatever the timer's interval.

Right now `doubleClickTimer_Tick` adds 400 to `timeBetweenClicks` on every tick and reports a single click once that count is strictly greater than `SystemInformation.DoubleClickTime`. With a DoubleClickTime of 500 the count goes 400, then 800, so only the second tick decides. The count measures ticks, not milliseconds, so the window depends on the timer's real interval. The second press in the click handler compares the same counter, so it inherits the same error. The other card control has the same flaw with its fixed 25 per tick on a 1 ms timer, and I'm fixing both the same way.

I'll store `Environment.TickCount` in a new field when the first press starts the timer. Each tick will then set `timeBetweenClicks` to the difference from that stored value instead of adding to it. Because the value is overwritten rather than accumulated, a stale total cannot carry over between presses. The int subtraction also stays correct across a `TickCount` wraparound in the default unchecked context. I'll keep the strict greater-than comparison. The second-press check still reads the value from the last tick, not the exact moment of the press, and the comments should say so. A test should confirm that a press followed by no second press is reported only after the real elapsed time passes DoubleClickTime, and that two presses inside the window count as a double click.